The wrapper's public API is meant to expose its own status-bar ID, pane-style and object-type enumerations, not the COM interop ones. Those wrapper enumerations are now separate types from their Valnovex.RAD2D.Interop.RAD2D counterparts, but the status bar wrapper and several other wrappers still hand them straight to COM or assign COM results straight back, so the library no longer builds. The status bar wrapper should compile again and keep working exactly as it does now. Every value must cross the COM boundary unchanged, so callers see no difference apart from the types they use.

In the status bar wrapper, CommandToIndex, SetPaneInfo, SetPaneStyle and GetPaneStyle pass the caller's ID or style enumeration directly to ComRadObject. GetItemID and the Type getter assign the COM result directly to a wrapper-typed local. That only compiled while the wrapper and interop enumerations were the same type. Now that the wrapper has its own StatusBarIDPredefinesConstants, StatusBarStyles and ObjectType, C# refuses the implicit conversions. Several other wrappers fail the same way: text alignment, text select and size, sheet size, PDF options, event actions, unit types, distance-along constants and Geom2dOrientation. The paper-units precision default also has to name igPrecisionOnes, because igPrec0 no longer exists on the wrapper's PrecisionConstants.

I plan to use an explicit cast at each call site, to the fully qualified interop type on the way in and to the wrapper type on the way out. The comments in this file already say values pass through unchanged with no range check or translation, and a cast keeps that behaviour. A per-value switch mapping would be more defensive, but it would add many hand-written tables and could silently change which value reaches COM. Changing the public signatures back to interop types would defeat the point of separating them. Fully qualifying names avoids ambiguity, since both namespaces now define the same names.

A cast is only correct if every wrapper member has the same numeric value as its interop counterpart. An enum cast never fails, so a mismatch or an out-of-range value would reach COM silently. The existing error paths, such as HandleRADError and the igUnknownType default in the Type getter, still decide what happens on failure. GetPaneStyle still returns COM's int unchanged. One comment above HorizontalAlignment says the value is "assigned without a cast", which will be false once the cast is added, so it needs rewording. Tests should check that each wrapper enumeration's member names and values match its interop type, and that a status-bar ID and style round-trip through SetPaneInfo, GetItemID and CommandToIndex unchanged.